The serial port reader sometimes writes out a stale or empty value instead of the reading it has just received. The write happens on a timer thread that is started as soon as new data passes validation. The write should always carry the value that was just read, in both the decimal-processed path and the plain path. Downstream consumers depend on getting the current reading.

In both data-handling branches, the code builds a TimerCallback for Write_Data and starts a Threading.Timer with a due time of 0. Only after that does it assign Prop_Result = Raw_Data. Because the timer fires immediately on a thread-pool thread, Write_Data can run before the assignment lands. Write_Data probably reads Prop_Result, so it can pick up the previous value, or nothing on the first read. In the first branch the guard Prop_Result <> Raw_Data only lets a reading through when it differs from Prop_Result, so every write there is one where the old value can be written instead of the new one. This is a plain ordering race.

The smallest fix is to set Prop_Result before creating the timer, in both branches. I'm not passing the value through the timer's state argument because Write_Data's signature and body would have to change, and those still need a look. The Port_Read event after the block still reports Prop_Result, so it shows the same value either way. A test should feed two different readings in a row and check that each write carries the reading that triggered it, including the very first one.